In the dictionary lookup helpers, GetDictionaries and GetAllDictionary each store the query result in a temporary variable with the unclear name `dcits`, only to return it on the next line. This adds noise with no purpose. The methods should return their results directly, and their behaviour should stay exactly the same.

Both private helpers build a SqlSugar-style query on Db.Queryable<Sys_Dictionary>(). GetDictionaries filters on Enable == 1 and on dicNos containing DicNo. GetAllDictionary filters on Enable == 1 only. Both load DicList through Includes and finish with ToList(). The result goes into `dcits` and is returned straight away. The variable does nothing, and its name is unclear, so anyone reading has to stop and check whether something happens to it in between.

I'll return the query expression directly in each method. The filter, the Includes, the order of Includes and Where in GetAllDictionary, and the materialisation with ToList stay as they are. That way the query and the returned list are identical, and no caller sees any change. I'm not merging the two methods or changing their signatures, because that would go beyond a local cleanup. No other code needs to change. Existing tests that check only enabled dictionaries come back with DicList filled should still pass without edits.